The partial class DF325_f979a4… does not compile. The step routine DF325_2c5c9ee8… makes four per-step calls to methods that have no body anywhere in the class. Also, one part of the class carries a [Serializable] attribute that conflicts with the other parts. The class should build again so the project can compile.

The class is split across several partial files. In this file the declaration carries a [Serializable] attribute. The caller DF325_2c5c9ee8… makes four per-step calls: DF325_ccc37b68…, DF325_8557f717…, DF325_68f64eae… and DF325_35458fcc…. None of these has a body in any file of the class, so the build fails at that caller. I am dropping [Serializable] here so that this part of the declaration no longer carries it. Another part of the class will probably keep it. The nested lw generator gets its own [Serializable] in the other file.

Nothing tells me what the four methods should do. I am declaring them as private, empty void methods with a comment saying their behaviour is unknown. I am not inventing logic for them. Other files have the same kind of gap. The nested run for lu and the lw generator returned by DF325_81c3e97c… are being given empty bodies that end at once. Any test can only check that the class builds and that the step routine runs through its four calls without an exception. It should not assert any side effects from them.